In the browse custom control, the private field for the command button is named `txtBrowseButton`. The `txt` prefix suggests a text box, and the control also has a real text box, `txtAABrowsePath`. Anyone reading the property setters or the layout code has to stop and work out which field is the button. The field should be renamed so its prefix marks it as a button. Its behaviour, the control's public surface, and what the designer serializes must stay exactly as they are.

The control has two child controls. One is an `AACommandButton`, held in the private field `txtBrowseButton`. The other is an `AATextBox`, held in the public field `txtAABrowsePath`. Many property setters write straight through to the button: `ButtonText`, the button font property, `IsButtonEnable`, `MousePointer` and `ButtonWidth`. The resize handling then places the text box and the button side by side, taking the button's width plus 4 pixels away from the text box. Because both fields start with `txt`, a line like `txtAABrowsePath.Width = this.Width - txtBrowseButton.Width - 4` reads as if two text boxes are involved. That is the whole problem. It is a naming issue, not a behaviour bug.

I plan to rename the field to `btnBrowse`. That matches the `btn` prefix the click handler `btnButton_Click` already uses, so it fits the file's style. Renaming the handler as well would be more churn with no clear gain, so I leave it. The field is private, so callers outside this class cannot reach it by name. The public field `txtAABrowsePath` stays as it is. I will still search the project for `txtBrowseButton`, in case a partial class or some reflection-based code refers to it.

Every use has to change together. That covers the declaration in the fields region, every setter that forwards to the button, the `ButtonWidth` setter that resizes the button and moves it, and the resize code that sets the button's location to `txtAABrowsePath.Width + 4` at y = 1. It also covers all of `InitializeComponent`: the construction, each property assignment, the hookup of `OnButtonClick` to `btnButton_Click`, and the `Controls.Add` call. The designer comment header should read `btnBrowse` so it matches the field. The compiler will catch any use I miss, since the old identifier will no longer resolve.

One thing I am deliberately keeping is `this.btnBrowse.Name = "txtBrowseButton"`. The runtime `Name` is a string that other code might depend on. A host might look the child up through `Controls.Find` or `Controls["txtBrowseButton"]`, or something might be localized by control name. Changing the string could break those paths silently, with no compile error. I am not sure anything uses it, so the safe choice is to leave the string alone and treat any change to it as a separate decision. That means the field name and the `Name` string will differ, which is a little odd, but it keeps this purely internal.

Every other value stays the same: the back color, the two fonts, the location of (242, 1), the size of 68 by 21, the tab index of 1, the "..." text, and the blank tooltip. The order of `Controls.Add` also stays the same, with the button added before the text box, so z-order and layout do not move.

There is little to test. A smoke test should build the control, set `ButtonText`, `ButtonWidth` and `IsButtonEnable`, and check that the child button shows those values. It should resize the control and check that the text box width equals the control width minus the button width minus 4, and that the button sits just to the right of it. It should raise the button's click and confirm the browse dialog logic in `btnButton_Click` still runs. Last, it should check that the child can still be found under the name "txtBrowseButton", which confirms the runtime name is unchanged.